The editor's derivation of the heat-transfer design values and the hourly simulation should use the same design outdoor temperature. The simulation now sizes the heating circuit's nominal output from heat-loss coefficient times design temperature difference. If the two differ, the nominal output shown in the editor will not match what the room controller actually runs with.

Today `UebergabeHerleitung` works out its own design outdoor temperature when none is entered. It steps through the climate hours one day at a time, averages each 48-hour window while `(tag + 2) * 24 <= klima.Count`, and keeps the lowest mean. With fewer than 48 hours the result stays null and no load is derived. The simulation input now needs the same quantity to build the transfer's nominal output. Its old wording of "the coldest hour of the climate year" was a different rule, so the two places could drift apart.

Rather than copy the loop, I move the rule into one helper on `GebaeudeModellEingang` and pass it the list of outdoor temperatures. Both callers then share a single definition. The helper must keep the null result for short or empty climate data, because `last` depends on it. An explicit `AuslegungAussentemperatur` still wins. A test should pin a two-level climate, such as 0 °C then −10 °C. In that case the derived design temperature is −10, and the editor and simulation give the same nominal output.